The startup code that picks between the one-shot conversion path, the "/csit" batch path and the normal interactive start uses locals whose names say nothing or mislead. There are terse names like `ew`, `rw` and `iew`. `view2Model` actually holds an `IViewLocator`, and `mainWindow2` suggests a second window where there is only one. This makes the startup branches hard to read and review. I want these locals to have names that describe what they hold, with no change to behaviour or to what gets logged. This is part of a wider naming cleanup across the WPF project.

The method checks `_args` for the conversion case. That path creates a `ConversionCommand`, runs `Execute` with `_args[0]` and `_bootstrap.DeviceController`, traces the command and its result, and shuts down on the main thread. The "/csit" case builds a `BatchConverter`, runs it and traces it twice before shutting down. Otherwise it resolves the "SecondViewLocator" `IViewLocator`, builds a `MainWindow` from `_viewModel`, assigns it to the locator's `MainView` and to `Current.MainWindow`, and pre-creates the popup service. It then shows the window and closes the splash. The logic is fine. The only problem is naming. `ew`/`rw`/`iew` carry no meaning, and `view2Model` and `mainWindow2` point a reader at a view model and a second window that do not exist.

I rename each local to match its type and role: `conversionCommand`, `conversionResult`, `batchConverter`, `viewLocator` and `mainWindow`. I could rewrite the branches or the trace messages while I'm here. I'm keeping this purely a rename so it's trivially reviewable. That also keeps the interpolated text in the `ReactiveTracer.WriteLine` calls exactly as it is. The odd literals "TestPystem()" and "InitialiseCommon()" stay, so log output doesn't shift for anyone reading logs. The interpolation holes must follow the renames, or the build breaks. I also need to confirm that no other local in this method already uses `mainWindow` or `viewLocator`. Each branch declares its own locals, and the early ones return before the interactive start, so clashes look unlikely. `Current.MainWindow` is a property access, not a local, so it does not collide.

Nothing else needs to change for this file. The same style of rename is going through other views and dialogs. There is no behaviour to test beyond building cleanly. A quick check of all three startup paths should still pass: conversion arguments, "/csit", and a plain launch where the splash closes after the main window shows. The trace lines should read the same as before.